The IFC4 import readers still report parse failures through the all-caps `Messages.Type.ERROR` member. The message type enum now uses the PascalCase `Error` name, in line with normal C# naming, so these call sites no longer fit it. The IfcEvaporativeCoolerType reader is one of many entity readers that still use the old spelling. Every reader should report parse failures through the current name, with the same message text, the same fallback values, and the same overall success flag as today. That keeps the project building and keeps the naming consistent across the generated readers.

Today the IfcEvaporativeCoolerType reader walks the STEP parameters one at a time. For each index it takes `data[i]` when that index is below `data.Count` and "$" otherwise, then tries `ImportIO.TryFromIfcString`. On failure it sets `ret` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and fills the out value with a null entry. For single references that is `IfcId.Null`. For hasPropertySets and representationMaps it is `ImportIO.EmptyIfcIdCollection`. For the predefined type it is `IfcEvaporativeCoolerTypeEnum.NULL`. The only thing wrong in this file is the enum member name passed as the message type.

The cause is a rename of the message type member from `ERROR` to `Error`. The other readers being touched alongside this one make the same substitution: IfcSurfaceCurve, IfcLightIntensityDistribution (which qualifies it as `Obtevia.Messages.Type`), IfcArbitraryProfileDefWithVoids and IfcSectionReinforcementProperties. So the convention is settled. I probably should not keep an `ERROR` alias on the enum. An alias would leave two spellings in use, and the point is to drop the shouty name everywhere.

In this file I make the one-token replacement in each of the nine parse-failure branches, covering ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. The message strings stay exactly as they are, including the "IfcEvaporativeCoolerType " prefix, the id rendered through `ImportIO.ToIfcString(id)`, and the "Cannot parse Entry<...> from " wording with the raw value appended. The fallback entries and the `ret = false` assignments are untouched. This is a rename, not a behaviour change, so downstream handling of `ret` and of null entries stays the same.

The edge cases are the ones already there. A missing trailing parameter becomes "$", which should parse as a null entry, not as a failure. That does not change. I also need to confirm that `Error` keeps the same underlying value as `ERROR` had, or that nothing persists or compares the numeric value. If the enum was reordered during the rename, anything that maps message types to severities or filters by value would need a look. Handlers that switch on the type by name also need updating.

Beyond this file, every remaining reference to `Messages.Type.ERROR` in the other entity readers, in ImportIO, and in any message sinks has to move over. That includes fully qualified uses like `Obtevia.Messages.Type.ERROR`. A project-wide search for the old spelling after the edit should turn up nothing. If the readers come from a template, the template needs the same fix so the old name does not come back on the next regeneration.

For tests, the build succeeding is the main guard. Beyond that, I want a test that feeds this reader a malformed parameter and checks three things. First, the captured message has type `Error`. Second, the text reads "IfcEvaporativeCoolerType #<id> : Cannot parse Entry<IfcId> from <value>" with the expected value. Third, the returned success flag is false while the entity still builds with null fallbacks. A second case with too few parameters should check that the "$" defaults produce no error message.